Choosing a file that is not a usable .NET assembly in the RP GUI file dialog brings the application down, even though the file has a .dll or .exe extension. Examples are a native DLL or an assembly whose dependent types cannot be loaded. Instead, the user should see a message explaining why the file could not be read, and the form should stay open so they can pick another file.

Once the dialog returns a file with the DLL or EXE extension, the handler calls Assembly.LoadFile and then walks assembly.GetTypes(). It puts the FullName of any type whose BaseType is exactly System.Windows.Forms.Form into textBoxRPGuiClass. Nothing guards either call. LoadFile throws BadImageFormatException for a native or otherwise non-managed image. GetTypes throws ReflectionTypeLoadException when some types cannot be resolved, for example because a dependency is missing. Either exception escapes the event handler unhandled.

I will wrap the load and the type loop in a try block. I will catch just those two exceptions and show ex.Message in a MessageBox owned by this form. I am not using a broad catch, so that unrelated failures are not hidden. If ReflectionTypeLoadException fires, no class name is filled in. I could partially use ex.Types, but for now I keep the behaviour simple. The exec and result DLL pickers elsewhere have the same pattern and need the same guard. A test should pick a native DLL and check that a message appears with no crash, and that the text box keeps its previous value.